When the boundary ID field of the input trade areas is a string, such as STORE_ID, the subgeography tool copies it into the output under that field's own name. The code that works out where to write the boundary ID still looks the field up by the fixed boundary ID name, so it points at the wrong output field or finds none. Each output unit should carry the ID of its trade area under the original name.

Today the setup code sets m_idxOutBoundIDField by asking m_fieldMap.OrigName2FixedIndex for BOUNDARY_ID_FIELD_NAME whenever m_boundaryIDFieldIndex is not -1. The output schema probably comes from GetOutputFields, which gives a string boundary ID field its own name rather than the fixed name. Because of that, the lookup here does not match what is actually in the output, and ExecuteFunction then writes the boundary ID to the wrong place or to no field at all. I will read the field from m_inBoundaryFeatureClass and branch on its type. A string field is looked up by bndField.Name, and any other type keeps the fixed name. The -1 case still gives -1. I could rename the string field in GetOutputFields instead, but users expect their STORE_ID column to keep its name, so the lookup should follow the schema.

It still needs a check that GetOutputFields really applies this exact rule, and that the name it uses matches the one OrigName2FixedIndex expects. A test should run the tool with a string STORE_ID and a ZIP field. It should then check that each output row has the right STORE_ID and ZIP pair and the expected area ratio.